The Firestore bindings pass an exception's cause to Java by casting it to the general Java object type, not to Throwable, even though the Java signature takes a Throwable. This affects the FirebaseFirestoreException constructor and a similar static error helper. Cause arguments should be handled the way their declared Java type says, so the generated code stays consistent and correct.

The FirebaseFirestoreException constructor packs three arguments for the "(Ljava/lang/String;…$Code;Ljava/lang/Throwable;)V" signature. For the cause it checks for null, sends IntPtr.Zero in that case so the exception has no chained cause, and otherwise casts to global::Java.Lang.Object and takes its Handle. The Java parameter is a Throwable, though, and the cast should name that type. The static helper in the Util namespace has the same pattern for its own cause argument.

I will change only the cast target, to global::Java.Lang.Throwable, in both places. The null branch stays as it is, and so do the call through StartCreateInstance/FinishCreateInstance and the static InvokeObjectMethod call. The property getters in other files are getting an unsafe modifier at the same time for consistency, which doesn't affect this. A test should build the exception once with a real Throwable cause and check that the Java cause is chained, and once with a null cause and check that the cause is absent.